Our HTTP service classes in SolreLio.Servicios share sloppy, copy-pasted code. There is a misspelled content-type field, empty serializer-settings objects passed for no reason, and locals named in PascalCase like types. This makes the code harder to read and maintain. Clean it up across the services without changing request or response behaviour.

In SucursalServicio the method builds a JObject with correo and empresa, posts it using the misspelled field _contenType, reads the body, and then deserializes into a List<Sucursal>. Before deserializing it creates an Adapter, a JsonSerializerSettings with an empty initializer, and passes it in. Those empty settings add nothing. JsonConvert.DeserializeObject without a settings argument gives the same result here, unless the project configures JsonConvert.DefaultSettings somewhere, which I should check. I'll drop Adapter and call the plain overload. I'll rename _contenType to _contentType and the local Sucursales to sucursales so it no longer reads like a type name. The URL, the JSON parameters and the content-type value stay exactly as they are.

The same pattern is repeated in CorporativosServicio, InformacionPersonalServicio, NotificacionServicioDatos and the other services, so I'll fix them all together. A test should check that sucursales still deserialize from a sample JSON array and that the request body and Content-Type are unchanged.